Several menu transitions misbehave when they are asked to reverse while still running. If the top dashboard is shown while it is still sliding away, or hidden while it is still sliding in, it can end in the wrong state. The energy countdown can vanish when energy refills and is spent again at once. A map piece scrolled out and back in while it loads may never finish loading. A track faded in stays silent, and a track requested during a fade-out gets stopped. On narrow screens, the dashboard cells lose their layout and the Dojo button shrinks further each time the map is shown. All of these should end in the last requested state.

The common pattern is a tween or async step that finishes after a newer request and overwrites it. In `Dashboard.Show` the only guard is the early return for `WillVisible` or `Visible`. After that it calls `OnWillVisible` and starts its slide. If a hide slide on the same transform is still running, that slide's completion can probably still fire `OnInvisible` and leave the board inactive and the status `Invisible`, even though the last call was `Show`. `Hide` has the mirror problem. The smallest fix is to kill the tweens on `transform` before starting the new slide. I prefer that to adding state checks in each completion callback, because whichever slide is running is stale once the opposite call arrives.

`MusicManager.Play` needs the same kind of fix. A `Stop(1f)` fade-out tweens `_volume` on the manager and then stops the source. A `Play` that arrives during that fade swaps the clip, and the old tween then lowers and stops the new track. Calling `HOTween.Kill(this)` before the clip is assigned removes that tween. I also see that the fade-in branch sets the volume to 0 and starts the volume tween but never calls `source.Play()`, so a faded-in track stays silent. It needs that call.

The layout bugs are arithmetic. `DashboardCell.GetWidth` multiplies only the button half of the sum by `transform.localScale.x`, so the icon half stays unscaled. I want the whole sum scaled. The term `button.size.x` gets divided by the scale first, since it looks like it is already measured in scaled units; I should check that against the button's sprite setup. `UpdateScene` places the children in the cell's local space, so it should work from the unscaled width, `GetWidth / localScale.x`. It should also drop the `lossyScale` factor on the icon width, which only held for a scale of 1.

In `MapMenu`, `btnDojo.SetScale(btnDojo.transform.localScale.x * screenScale)` multiplies the scale already applied, so each time the map shows the button shrinks again. Passing `screenScale` directly makes the result the same every time.

The energy timer fade and the map piece load/unload race are handled in other code that still needs a look. The timer probably has a fade-out whose completion hides it after a fade-in has already started. The piece probably has a load completion or an unload that ignores a newer request. The same rule applies to both: the last request wins.

The tests should pin the outcomes, not the timings. Hide-then-show, and hide(false)-show-hide, should end `Visible`/active and `Invisible`/inactive respectively. After the energy goes 2, then 5, then 4, the timer label should still be on screen. A cell at scale 0.8 should have the icon's left bound and the button's right bound at x ∓ `currentWidth`/2 of the cell's position. Unload/load, then unload/load again while it is loading, should end `isReady`. With `_contentScale` at 0.8, the Dojo should still be at 0.8 after Home then Play. For music, a faded-in track should be audible, and `Play` during a `Stop` fade should keep the new track playing at a volume above 0.5.